The Assign Student screen, opened from the dashboard's menu, is an empty window with nothing on it. Pupils enrolled without a class stay as new students with no class, and the office has no way to put them into one of their grade's classes. We need this screen to let staff pick a grade and see that grade's unplaced new pupils, along with the girls' and boys' share of that intake. They should then be able to choose one of the grade's available classes and place the selected pupils in it. Until then, new intakes cannot be organised into classes.

Today Assign_Student only sets its size, title and start position, so it shows a blank window. The project already has what the work needs. Enrolment writes new pupils with Status 'New Student' and Class 'No Class'. Functions.Student_allocation takes four arguments and moves a pupil into a class. Functions.Calculate_females_Pre_student_PERC and Calculate_Male_Pre_student_PERC give the gender shares of a grade's new pupils. So the form only has to wire these together and needs no new data logic. I lay out a grade combo, a class combo, the pupils grid, the two share labels and an assign button.

On load, the grade combo fills from the allowed grades and starts with nothing selected. I hook SelectedIndexChanged only after that, so setting the data source doesn't fire a reload. Picking a grade loads that grade's available classes and its pupils who are still 'New Student' in 'No Class'. The share functions divide by that count, so when the grid is empty both labels show 0 and the functions aren't called at all. BtnAssign_Click warns if the grade, the class or the selected rows are missing. Otherwise it calls Student_allocation for each selected row, counts the ones that succeed, reports how many were placed in which class, and reloads the grid and shares.

The test should enrol several new pupils in Grade 1, one in Grade 2, and a Grade 1 pupil already sitting in 1 Blue. After choosing Grade 1, the grid should list only the three unplaced Grade 1 pupils, and the class combo should offer 1 Blue. Pressing the button before any choice gives the warning. Placing two pupils gives the success message and leaves only Dora in the grid, with the shares recalculated to 100/0. The pupils table should then show the two placed pupils as Student in 1 Blue's id, and everyone else unchanged.